The jagged-array serialization and deserialization code in SSerializeProtocolManager is hard to follow because of its local variable names. The per-row length of a two-dimensional array is called `sl` in both the writer and the reader. The element count read before a hash's entries is called `index`, although it is a count and not a position. Readers misread these loops and have to work out what each variable holds. Please rename these locals so they say what they mean. The wire format and behaviour must stay exactly as they are, because existing serialized data has to keep round-tripping.

The writer handles an array of arrays by first putting the element type byte. Then, for each of the `uLen` outer elements, it writes an int holding that row's length and then the row's contents. For a byte row that is a byte array. For an object row each element is preceded by a type byte or TYPE_NULL. For other types it writes each element, with a nullability marker when `IsNullable(type)` holds. The row length lives in a local named `sl`, declared once outside the loop and reassigned per row. The reader mirrors this. In the TYPE_BYTE, TYPE_OBJECT and general branches it reads an int into a fresh `sl`, then either reads that many bytes or creates an array of that length and fills it. Separately, the TYPE_HASH path reads an int into `index` and loops that many times, calling `ReadObjectImpl` for each entry.

Nothing is broken; the problem is readability. `sl` is opaque, and because the writer declares it outside the loop, its role as a per-row value is easy to miss. `index` is actively misleading. It is the number of hash entries, and the loop variable `i` is the real index, so a reader may think the bound is a position.

I'll rename `sl` to `rowLength` everywhere it appears in the jagged-array paths. The Japanese comment in the writer already says the length is written per row, so the name matches it. I'll rename `index` to `count` in the hash path. I considered larger cleanups. The code repeatedly calls `((Array)obj).GetValue(i)` even after storing it in `v`, so the writer could use `v` directly. I'm leaving those alone, because they would change more than naming and could alter null-handling subtly. For the same reason I'm keeping the writer's `rowLength` declared outside the loop rather than moving it inside. That keeps the edit purely a rename, and the value is reassigned before each use either way.

Edge cases are what a rename could break by accident. I need to check every occurrence. In the writer, `sl` feeds both `PutInt` and the loop bounds of the object branch and the general branch. In the reader, it feeds `GetByteArray` and both `Array.CreateInstance` calls along with their loop bounds. Missing one would fail to compile rather than fail silently, because each reader block declares its own local. The reader declares `rowLength` in three separate for-loop bodies, so there is no shadowing conflict. I also need to make sure `count` doesn't collide with anything in scope in the hash block; it probably doesn't, but I'll look.

No other code should need changes, since these are locals. The order of `PutInt` and `GetInt` calls is unchanged, so the byte layout is identical.

A test should round-trip jagged arrays through the writer and reader. It should cover byte rows, object rows containing nulls, nullable primitive rows, and rows of differing lengths including zero, and assert equality. It should also round-trip a hash with several entries and with zero entries. Ideally it would compare the serialized bytes against those produced before the rename, to pin the format.